The loyalty edit screen uses enum member names that no longer match the shared platform enums. It refers to `AttachmentType.UserLoyalty` and `ValuePickerItemType.MasterLoyalty`, while the renamed enums use the backend-aligned names. The screen needs to build again and keep working: stored loyalty scans still download and upload, and the loyalty type picker still opens.

The loyalty view model sets `AttachmentType = AttachmentType.UserLoyalty` in its constructor. When an existing loyalty has an attachment with a non-empty Guid, it also passes that same value to `_attachmentRepository.DownloadAndSaveAttachmentLocally`. The type picker dialog is opened with a `PickerOptionBase` whose `ItemType` is `ValuePickerItemType.MasterLoyalty`. The enums have probably been renamed across the project. Other view models move from `UserDocument` to `UserProfileGeneralAttachment`, from `ExpenseOCR` to `ExpenseAttachments` and from `ExchangeRateCode` to `MasterExchangeRate`. So the right targets here are probably `AttachmentType.Loyalty` and `ValuePickerItemType.MasterLoyaltyType`. I'll check that both names exist in the enum definitions and not just assume them.

I'm only swapping names, not adding aliases or mapping layers. The numeric values the backend expects probably follow the new names, and an alias would hide any mismatch. Both attachment uses have to change together so downloads and uploads stay consistent. A test should check two things. First, the view model's `AttachmentType` is `Loyalty` and the download call receives `Loyalty`. Second, the picker parameters carry `MasterLoyaltyType`. If there are serialization tests, they should confirm the integer values the server receives.